When a client asks the license server to install a license for an application name the server has never registered, the request fails in an unclear way instead of saying what went wrong. The server should report this case as "no such application", and the client should show the description "The license server does not know the application." A misconfigured or mistyped application name then becomes easy to diagnose, rather than looking like a bad code or a server fault.

Today the server's application lookup in LicenseStore fills the dataset and carries on even when no row matches. Further along, LicenseCertificate2 takes the first row of the first table. Its own comment says that an empty table throws there, outside any Try. So an unknown application name ends up as an unhandled indexing failure, not a meaningful result. I would rather stop this where the lookup happens. Right after the fill in LicenseStore, if the table has no rows, I raise a MachineLicenseException of type NoApplication. That names the real cause at its source and puts it on the path the existing Catch already handles. A guard inside LicenseCertificate2 would only move the crash, and it would report less about why. Once the store check is in place, the comment in LicenseCertificate2 should drop the empty-table remark and keep only the DBNull DemoExpirationDays case. I still need to confirm that the NoApplication exception reaches the client as InstallErrorResults.NoSuchApplication, and that GetResultDescription returns the expected text for it.

For the test, the Client helper in ActivationTests needs a way to build a ClientLicense under a different application name. It keeps the same password, public key, server and machine identifier, so the name is the only thing that differs. An optional appName that falls back to App leaves every existing call unchanged. The invalid-code test then adds a "No" & App client and asserts two things: installing with SyncActivationRequired returns NoSuchApplication, and the description matches the exact sentence.